When a curve that takes values in one unit and gives them in another is written out for the device, the device has to receive the conversion between those units. Otherwise it reads the curve in the wrong units. The conversion should come from the units and conversions set in the configuration's culture. It should also work when only the opposite direction is defined, such as degC to degF for a degF-to-degC curve.

A curve definition names its units only by abbreviation, through InputUnit and OutputUnit. The device, though, applies value × ConversionMultiply + ConversionPostAdd. So those two fields have to hold the culture's conversion by the time the curve is serialized for the device. Filling them when the curve is written, not when it is edited, means they match the culture as it stands then, even if units were added or changed after the curve was set up. The culture can already invert a conversion: GetUnitConversion("degF", "degC") turns 212 into 100. The device path should probably reuse that lookup rather than compute its own. Whether the serializer fills these fields today, and how it handles a missing conversion or equal units, still needs a look.

The test sets up only degC to degF, with multiplier 1.8 and post-add 32, and asks for a degF-to-degC curve, so the reverse direction is used. It writes the curve with LargeDeviceFormat and throws the stream away, because only the curve's fields matter. It then checks two points, 212 to 100 and 32 to 0, to three decimal places. Two points pin both the slope and the offset, and the tolerance allows for float rounding.